Pressing Escape in the menu sometimes does nothing. Depending on timing, it fails to quit from the main panel or to go back from the level panel. Back and quit should respond to every Escape press, however frame timing falls, so players are never stuck and the menu tests pass reliably.

MenuScript reads Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. A key-down is true only for the one rendered frame in which the key goes down. That frame may run no fixed step at all, and then FixedUpdate never sees the press. So Escape is lost now and then: the quit from the main menu and the return from the level panel to MainPanel both drop out. I'll catch the press in Update and keep it in a field until the next FixedUpdate uses it. The existing escape branch keeps its logic and just tests the stored flag. The flag is cleared at the end of every FixedUpdate, so a press is never used twice, and a press that lands in the other branch of the if/else is dropped, not held over.

The alternative is to move all the menu logic into Update. That would change how the rest of FixedUpdate, which is timed per step, behaves, so I'd rather not. In the tests, the reaction now comes one fixed step after the key event. So after each "key Escape" the tests should wait briefly (0.02) before they check Engine.quit or which panel is shown. That way they check that the press is kept across frames, not that it fired in the same frame.